The billing connection class exposes more public surface than anything uses: the raw store service as a property, response codes no caller checks, and purchase and product fields that nothing reads. Consumers can reach around the billing helper and come to depend on members we don't want to support. Trim the public API down to what is actually used, with connect and disconnect behaviour unchanged.

Right now `OnServiceConnected` stores the queried `IInAppBillingService` in a public `Service` property and checks `IsBillingSupported` on it. It then passes the service to the `InAppBillingHelper` constructor. `OnServiceDisconnected` clears both `Service` and `BillingHelper`. Within this class the service is only needed for the supported check and to build the helper, so a local variable is enough. Making the property private or internal would still leave state that nothing reads, so I'd rather drop it. The helper keeps its own reference to the service, and on disconnect, clearing `BillingHelper` lets go of it, so clearing `Service` separately isn't needed. `BillingResult` only needs `OK` here. `UserCancelled` and `ItemNotOwned` are probably unused, but I still need to search the project before removing them. The same goes for `Purchase` (order id, package name, time, state, payload) and `Product` (type, price, title, description). I have to confirm that their `FromJson` methods and any callers don't set or read those properties, or the build breaks.

Tests should check four things. After a successful connect, `BillingHelper` is set and `OnConnected` fires once. When the supported check doesn't return `OK`, no helper is created and the event doesn't fire. After a disconnect, `BillingHelper` is null. `FromJson` should still fill in `ProductId` and `PurchaseToken`.